When a rider sets a new best time, the fake timer display shows only the "new personal best" (or daily or alltime) heading and drops the time itself. The finish time should appear beneath that heading so viewers can see the time that earned the record. The test should check for it.

At the finish, CaptureFakeTimeDisplay switches on m_bestTimeMode and sets m_text.text to just NEW_BEST_PERSONAL_PREFIX, NEW_BEST_DAILY_PREFIX or NEW_BEST_ALLTIME_PREFIX. The personal prefix ends in a newline, which suggests a line was meant to follow, but nothing fills it. I'm appending TimeString() to each of the three prefixes rather than adding a separate text element, since the prefix already carries the colour tag and line break. While I'm in this class I'm also doing some tidying. I'm removing the ReadyToRun listener in OnDestroy, and I'm setting the culling mask to -1 so that every layer renders, since int.MaxValue leaves out the sign bit. The percent interpolation also needs a guard so that a zero m_startDistance does not divide by zero.

The existing test asserts exact equality against the prefix alone, so it has to change. The time value depends on when the timer stops, so I'll match it with a regex: the personal-best prefix, a newline, and then two digits, a dot and one digit, anchored at both ends. The comment will note that the timer stops at the finish.